The settings dialog in the launcher shows the game settings as they were when the launcher window opened. If an install or the game itself rewrites those files while the launcher stays open, the dialog shows stale values, and saving it can overwrite the newer ones. It should show the current files every time it opens.

Right now _game is a readonly GameSettings field, built once when the form starts, and OpenSettings passes that same instance to SettingsForm with _k and _dir. Nothing reloads it. The files can change on disk in the meantime, from an install or from the game writing its own settings. The dialog then edits an old snapshot, and OK probably writes that snapshot back over the newer data.

The fix is to drop readonly from _game and build a new GameSettings(_dir) at the top of OpenSettings, before SettingsForm is created. The footer repaint after OK then uses the instance that was just loaded and edited. I prefer this to adding a reload method on GameSettings, because the constructor already does the reading and I keep one code path. I still need to check any other readers of _game, such as OnPaint drawing the screen mode, since each one now sees whichever instance is current. A test should change the files between two openings and check that the second dialog shows the new values.